The generated entity classes in Mellatec.Data.SqlClient are out of step with the database. This entity has no way to read or set its nullable byte type column. Please bring the model up to date so code can load and save that value.

Right now this entity's scalar section ends at Remark, so the nullable tinyint type column in the table is not mapped. Queries ignore it and saves never write it. The fix fits the file's existing pattern. I add a TypeId property of Nullable<Byte>, marked IsNullable=true and not part of the key. Its setter goes through the OnTypeIdChanging/OnTypeIdChanged partial hooks, ReportPropertyChanging/ReportPropertyChanged and StructuralObject.SetValidValue, just like Remark. Because the column is nullable, I leave the Create factory method as it is, so existing callers keep compiling.

This is one part of a wider model refresh. FinanceAccountRelation moves FinanceAccountBankId to Guid and gains FinanceAccountId and IsDefault. RecordId and ID change from numeric types to Guid on the purchase-order finance entities. The model's conceptual, storage and mapping sections probably need the TypeId column too, and that needs checking. A test should load a row whose TypeId is null and one with a value, then save a change and confirm it round-trips.